The check-out command in the work menu fires off the check-out and returns at once. Nothing awaits the returned task, so any failure goes unnoticed. The handler should wait for check-out to finish, and errors should reach the UI instead of being silently dropped.

Right now CheckOutHandler is a plain void method. It checks CanExecuteCheckOut and then calls CheckOutImpl without awaiting it, so the Task is discarded. The handler returns as soon as the task starts, and if CheckOutImpl later throws, that exception lives only on an unobserved Task. Nobody sees it. The doc comment even admits this. The command is wired through RelayCommand with a synchronous delegate, so the handler has to keep a void-returning shape.

The fix is to make the handler async void and await CheckOutImpl. For an event-style command entry point, async void is the accepted pattern. An exception thrown after the first await then goes to the synchronization context, where the app's global handler should catch it. Blocking with .Result or .Wait() would risk deadlocking on the UI thread, and changing RelayCommand to an async command is wider than this needs. I'll update the doc comment to match. A test should confirm that a faulting CheckOutImpl is no longer swallowed and that nothing runs when CanExecuteCheckOut is false.